There is no test that covers whether player progress survives a restart of the game. A player's coins, the state of their models, and the tutorial guides they have already dismissed should all be saved when the scene changes and read back the next time the program starts. If this silently breaks, players lose progress or see tutorials again. A regression test for this round trip is wanted.

The boot tests I have so far only check what the first screen looks like after a fresh start: the main interface is active, the UI box type is correct, and the background music is playing. Nothing checks persistence. I want a test that goes through the real path. It starts a new profile, runs the engine loop for a couple of frames, and changes the profile with the public PlayerData calls: add 1234 coins, update model state with 202, and turn off the LevelInfoGuide. It then starts a game by sending StartGameBtOnClick to LevelInfoBoxControl, which probably triggers the save during the scene change. I still need to check that the click really saves.

To simulate a new program start without adding any production hooks, I reset the private static "instance" field on SingletonBase<PlayerData> by reflection. The next access to Instance then has to load from storage. The test should pin down four things. The coin count reads back as exactly 1234. The model state array is 101, 202, 300, so that 202 replaces the middle entry rather than being appended. The dismissed guide reads back as false. An untouched guide, BackGuide, stays true, so guide flags are not all written with one value.